The two GetLagerPlanung overloads, one taking a storage area and one taking a storage location, swallow every exception and return null. A failing query, a broken connection or an error while loading a single plan therefore looks to callers like "no result". They either crash later with a null reference far from the real cause, or quietly treat the article as having no reservations. Errors should reach the caller with their original information. A null article should still give an empty array, as it does today, and the results and their order must stay the same.

Both GetLagerPlanung overloads wrap their whole body in try with an empty catch that returns null. Inside, they build a SQL string that selects reserved Lagerplanung IDs for the article's VariantenID. When nachStartDatumSortieren is true they sort by a derived start date. That date falls back from dateWunschstart to dateeingesteuert, then dateangelegt, then the plan's own datetermin, via a LEFT JOIN on Fertigungsauftrag. Otherwise they sort by lp.dateTermin. The ID is the tie-breaker in both cases. The area overload joins lagerplatz when a LagerBereich is given. The location overload joins lagerplatz and lagerbereich when a Lager is given. Each ID is then turned into an object through Lagerplanung.Load. A null article skips the query and yields an empty array.

The trouble is the catch. Any failure, whether in getResultReaderEx, in reader.GetInt32 or inside Lagerplanung.Load, becomes a null return and the exception is lost. So callers get two different "nothing" values: an empty array for a null article or no matching rows, and null for any fault. Code that iterates the result then throws a NullReferenceException somewhere unrelated. Worse, it may check for null and carry on as if the article had no reservations, which is wrong for planning. The real cause, such as an SQL error or a failed Load, is gone by then.

I could log inside the catch and still return null, or return an empty array from the catch. Both keep hiding the fault from the caller, and the empty array would make it indistinguishable from a genuine "no reservations" answer. A narrower catch would need me to know which exception types the database layer throws, and I would still have to decide what to return. The simplest honest behaviour is to drop the try/catch entirely and let exceptions propagate. The `using (reader)` block already disposes the reader on the error path, so nothing leaks when an exception escapes. I will un-indent the body by one level and leave everything else alone: the SQL text, the sort keys, the joins, the null-article early path and the final ToArray.

The edge cases stay as they are. A null article still returns an empty array. A null lb or lager still means no join filter. A query with no rows still returns an empty array. The only behavioural change is that a failure now throws instead of returning null. That means every caller needs a look. Some probably test for null and would now see exceptions instead. I should search for both overloads and check whether any caller relies on null to mean "something went wrong, skip this article". Callers with their own try/catch higher up keep working. Callers that depended on the silent null need either handling at the right level or confirmation that throwing is acceptable there.

Other methods in this file may use the same catch-and-return-null pattern. Whether they should change too is a separate decision, and I will keep this change to these two overloads.

Tests should pin down three things for both overloads. A null article returns an empty, non-null array. Known reserved plans come back in the expected order for both sort modes, including the fallback chain for the start date and the ID tie-breaker. A failing database call, for example a bad connection, or a failing Lagerplanung.Load raises an exception instead of producing null.